The item report's pagination breaks a bread type's price rows across pages, leaving a merged cell whose RowSpan is taller than the rows left on that page. A type should move whole to the next page, or, when it alone exceeds a page, be spanned again there.

Today the loop in the report builder simply takes `LINE_COUNT` (20) lines per page. Only the first price row of a type carries a `RowSpan`, so when a type straddles a break its head cell keeps the full span. It then reaches past the page's last row, and the continuation rows on the next page have no head at all. My fix is to size each page before taking it. I find the last span head within the page using `FindLastIndex` backwards from `count-1`, and look at whether the row just past the page continues a type, meaning it has no `RowSpan`. If it does and that head is past row 0, I end the page just before the head. Otherwise the type started at row 0 and fills the page, so I cut its span to `count` and give `lines[count]` the remainder.

Pages can therefore be shorter than 20. A type ending exactly on the boundary needs nothing, because the next row has its own span. Each page probably starts with a span head, so `head` should not come back -1. A test with 19 rows of one type followed by 23 of another should give pages headed Tandoor, Rye, Rye with spans 19, 20, 3.